The main-screen test checks the player's name, energy, coins and diamonds, and the current car's ID in the user data. It never checks that the car attributes panel shows the car's name. That panel could show a wrong or empty name and the test would still pass. The test should also pin down that on-screen name.

Right now the MainTests case prints the main screen and asserts on the labels for name, physical count, gold coins and diamonds. It then compares the first server car's TemplateIdx with GetCurCarData().m_CarID. That comparison only proves the client data agrees with the server. It says nothing about what UIMainCarAttributesPanel actually shows. So a broken binding on carNameLabel would go unnoticed, even though it is the one place a player sees which car is current.

I'll add one assertion on the printed screen text. I won't hardcode a car name. I'll look up the expected name through DataConfigCar.Singleton().getCarConfigInfo with the same TemplateIdx, so the check still holds if the starting car or its config changes. The label printout probably follows the existing "label: value |" pattern. I'll end the match with " |" so a name that is only a prefix of a longer one doesn't pass by accident. No production code should need to change; this only tightens the test.